The admin tool's recovery flow has no end-to-end check. An operator can log in and open the recovery system, look up a player's uploaded snapshots and send one to that player. Nothing verifies that the player then finds a recovery message in their inbox. Support staff rely on this flow to restore lost progress, so a regression could go unnoticed until a player complains. We want a test covering the whole path from the player's upload to a recovery message arriving in the player's inbox.

The test class already drives real UI flows. It boots on a named device, opens booted menus, invokes button clicks and waits with RunUntil, and it already has a test asserting a welcome message in the inbox. The recovery path through OnlineMessagesAdminMenu has no such coverage, so I'll write one test that goes through the real screens rather than calling server APIs directly. I want it to catch broken wiring between the admin login, the recovery popup, the snapshot list item and the messaging layer. First the player boots on "player-device" and calls SaveGameAndUpload, and I wait until GameSparksServer.Instance.Snapshots contains that player. Then I set the admin accounts environment variable to "operator:secret", because the admin login probably validates against it. After that, EngineLoop.Reset gives the admin menu a clean loop.

In the admin menu I set credentials and press the recovery system button, then the login button. I wait for recoveryScreen to be active and find the UIRecoverySystemPopup. I enter the player id, press Find, and wait for list items. I use Single() so that a duplicate snapshot also fails the test. Sending goes through a confirmation popup, so I click both buttons and wait for the item's "Sent" marker. To finish, I boot again on the same device, so the player's own session loads, and assert that the inbox holds a message of type TYPE_RECOVERY_DATA. The wait bounds (300, 60, 30 frames) are generous, since the upload and the lookups are asynchronous.